The asynchronous completion callbacks for the build, AML, deliverance, report and pack-data operations in this part of the service client still check and raise each completion event by its public event name. Handler storage for these events is moving to private per-event delegates, the same move under way in the other parts of the client class. Every callback needs to test and invoke the stored delegate so that the code compiles and subscribers still get notified. Behaviour must not change: one notification per call, only when a handler is attached, with the same arguments.

Each On…OperationCompleted method, such as OnbuildSHOperationCompleted, OngetAmlGroupOperationCompleted or OnsetAmlAuditFlagOperationCompleted, has the same shape today. It checks whether the matching completed event, for example buildSHCompleted or getAmlGroupCompleted, is non-null. It casts arg to InvokeCompletedEventArgs. It then invokes the event with either a plain AsyncCompletedEventArgs or a typed args class built from Results, Error, Cancelled and UserState. The void operations pass only error, cancel flag and userState. The data-returning ones, getAmlGroup, getDeliveranceList, getAmlFunction, getDeletePackData, getCIPackData, getAmlFilesList and getAmlFiledata, also pass Results.

The need comes from how the handlers are stored. Each completed event is probably being backed by its own private delegate field, reached through explicit add and remove accessors. If so, the event name can no longer be compared to null or called like a method, because C# only lets a field-like event be invoked that way. Every place that raises the event therefore has to go through the backing field. The other parts of the class are getting the same treatment with their own short field names, such as zm, agd and fp. So I will use the next free short names in this file, hd through ht, in the order the callbacks appear. Before I rely on that, I still need to confirm that the declarations and the accessors for these fields exist and carry the right delegate types.

There are other ways to do this. I could keep field-like events and leave the callbacks alone. That would go against the storage scheme the rest of the class is taking on, and I would end up with two patterns in one partial class. I could also add a small helper that raises a given event. Every other part of the class keeps the inline null check and invoke, though, so changing only the identifier keeps all the parts reading the same and keeps this change mechanical.

The edge cases are the ones the callbacks already have. With no subscriber, the outcome is dropped, errors included, and the comments on the void operations say so. That must stay true, so the null check stays in front of every invoke. I read each field once for the check and again for the call. That matches the existing pattern and does not add a local copy. The cast of arg and the construction of the args are unchanged. Typed args classes such as getDeletePackDataCompletedEventArgs keep their names, because only the event storage is moving. The comments about checking Error before reading Results still hold and stay in place.

Beyond this file, each event declaration has to be tied to its field. The mapping needs care: hd to buildSHCompleted, he to deleteAmlFilesCompleted, and so on through ht to setAmlAuditFlagCompleted. A swapped pair would compile whenever both events share the same handler type, and then it would quietly notify the wrong subscribers. Some other parts of ServicesService are dropping their class-level attributes. Because the class is partial, I should check that GeneratedCode, WebServiceBinding and the others are still declared on exactly one part, since the binding name and namespace matter for the SOAP calls.

A test should subscribe a handler to each completed event, drive its callback with an InvokeCompletedEventArgs, and assert three things. The handler fires exactly once. The sender is the client. Error, Cancelled and UserState, plus Results for the typed ones, come through unchanged. A second case with no subscriber should show that the callback returns without throwing. Checking every event separately is what catches a crossed mapping.